A song downloaded from the asset server passes the "whole song present" check, but its playing scene fails to find the chart. The scenes read the chart before they load the chart bundle. Once the check reports the song complete, it should be playable straight away from its downloaded chart and cue sheet.

Today HasWholeSongAssetBundle only checks that each path is recorded in Files and exists on disk. Then it returns true. It never loads anything. The playing scenes first try Resources.Load for the chart and only later load the chart bundle. A chart that exists only in a downloaded bundle can only be found if that bundle is already in assetBundleMap. After a fresh download, or after a restart, nothing has put it there, so the chart lookup comes up empty.

Changing every playing scene to load the bundle first would touch many scenes. I'd rather have the check leave the chart bundle, paths[0], loaded when all files are present. If it is not already in assetBundleMap, I call GetAssetBundleAtPath. I do this only after every file has passed, and I skip it if the bundle is already mapped, so it is never loaded twice. A test should download a song, return to song select, start it, and check the chart's combo count. Test setup has to clear assetBundleMap so each run starts with no bundle loaded.